The document import settings dialog only honours a page range when the source is a book. For a plain PDF, whatever the user types as the last page is dropped before the settings leave the dialog. The last page is also never filled in with the document's page count. Users need to import just a slice of any document, not only books. The range should start out covering the whole document and should be shown once the page count is known.

Right now the view model builds its settings with LastPage = IsBook ? LastPage : null, so a non-book import always gets an open-ended last page. After the page count arrives, LastPage is seeded to the count only when IsBook is true and this is the first count (PageCount was still 0). So for ordinary PDFs the range control has nothing useful behind it. The fix is to drop the IsBook condition in both places. LastPage is always passed through and always seeded on the initial count. The isInitialLoad guard stays, so a range the user edits survives later page-count refreshes.

The UI needs a way to hide the range until it means something. I'll add IsPageRangeVisible, true when PageCount > 0. I'll raise its change notification alongside PageNumberMaximum and the other count-derived properties, and bind it in the dialog, probably.

Honouring the range for every document has effects downstream. Image-mode rendering takes the range directly. The editable-objects importer yields every page, so ProjectViewModel has to trim its result to FirstPage..LastPage. It must treat a null LastPage as no upper bound. The other import path needs the same trimming. An empty slice has to still return false, so a newly created presentation is discarded.

Tests should pin down four things. For a non-book document, LastPage equals the page count after the first load and survives a user edit across a refresh. The settings carry the chosen LastPage for non-books. IsPageRangeVisible flips once the count arrives. Editable-object imports contain only the requested pages.